The validator that checks the To, Cc and Bcc addresses for sending documents by email can take a very long time on certain long or oddly formed inputs, stalling the request. Address checking should finish quickly for any input and keep accepting and rejecting the same addresses.

Right now `SendDocumentsByEmailCommandValidator` calls `Regex.IsMatch` with `EmailRegex` and default options for `To`, and for `Cc` and `Bcc` when they are non-null. The default engine backtracks, so an email-style pattern with nested or adjacent quantifiers can take time that grows badly with input length when a near-miss string is fed in. I want to switch all three calls to `RegexOptions.NonBacktracking`, which keeps matching time linear in the input. I prefer this over passing a match timeout: a timeout would throw `RegexMatchTimeoutException` from inside a FluentValidation `Must` predicate instead of returning a normal validation message, and it only limits how long the stall lasts.

The catch is that the non-backtracking engine rejects backreferences, lookarounds and atomic groups, and it needs a recent .NET target. I still need to check `EmailRegex` for those constructs, since an unsupported one would throw at match time. Tests should confirm that valid and invalid addresses get the same results as before, that an empty `Cc` still fails, and that a long adversarial string returns promptly.